The viewer window's fullscreen shortcut is not bound to the F11 key, so pressing F11 does not toggle fullscreen. Some other key is wrongly intercepted instead of reaching the remote host. F11 should toggle fullscreen locally and never be forwarded to the host.

In OnKeyDown, the fullscreen check compares e.Key against RenderAckIntervalMs cast to Key. By its name, that constant is a render-acknowledgement interval in milliseconds, not a key. Whatever number it holds becomes an arbitrary Key value. That key gets swallowed and toggles fullscreen, while F11 goes to the host like any other key. The key-up bookkeeping repeats the same cast through KeyInterop.VirtualKeyFromKey, so OnKeyUp swallows the key-up of that wrong key too. Tuning the render interval would also silently move the shortcut.

I'll use Key.F11 directly in both places. The enum value names itself, and it breaks the link to the timing constant. The comparison and the virtual-key entry added to _localOnlyKeyUps must stay the same key. Otherwise the host could get an F11 key-up without its key-down, or a stray key-up would be dropped. The existing repeat guard still makes a held F11 toggle only once.

A test should check three things: an F11 key-down is marked handled and toggles fullscreen once, even with repeats; its key-up is not sent to the host; and the key that RenderAckIntervalMs used to map to now passes through normally.